The returned-payment dismissal test signs in as jdoe but still expects the home screen to show "John A Doe". The test data for that account is now named "Doe Family Trust", so the test breaks before it ever checks the returned-payment banner.

The test calls ReachHome twice with the same user, once before and once after it taps Dismiss and logs out. Each call gives the display name that the home screen should show. The name for jdoe has probably changed in the test fixtures or backing data to "Doe Family Trust", so the old "John A Doe" expectation fails inside ReachHome. That hides the real checks: the ReturnedPaymentInfoList should be filled on the first visit and empty after dismissal.

Both ReachHome calls need the new name, because a mismatch on either one stops the test. Nothing else about the flow changes. The test still waits for the payments that load in the background, still checks for the "Premium Payment Returned" text, and still confirms that "<Dismiss>" is gone after signing back in. Other tests that use jdoe with the old name probably need the same update, and that is worth checking.